Msg and NotifyInfo resolve their descriptors to the wrong entries in the notify file descriptor. Reflection, field lookup and JSON output therefore describe some other message, and descriptor-driven behaviour is wrong for these types. Msg needs to map to the first message type in the notify schema and NotifyInfo to the second, matching how the schema orders its messages.

Right now Msg.Descriptor returns NotifyReflection.Descriptor.MessageTypes[1] and NotifyInfo.Descriptor returns MessageTypes[2]. Both are one higher than the positions these messages hold in the notify schema's top-level message list, which is probably why each one picks up the wrong descriptor. The generated code has no other link to the schema: the descriptor is chosen purely by index. So if the positions are wrong, FindFieldByName, enum ClrType checks and JSON formatting all act on the wrong type. The fix is to set Msg to index 0 and NotifyInfo to index 1. I'll update the comment next to each getter so it names the new position, since those comments explain why the index matters.

Other generated files have off-by-position problems too: the DM, playurl, privacy and card "double" descriptors need their indices shifted as well. A test should round-trip a message through bytes and check equality. It should also confirm that the descriptor resolves fields and enums to the expected CLR types, and that the JSON output contains the proto field and enum value names. An index that is off would make those assertions fail.